ColorHelper has a pile of int-to-Color aliases that all forward to ToColor. Some are misleading: StringToColor and ConvertStringToColor take an int, and `a` says nothing. Call sites should use one clearly named conversion so readers know it is a single operation, and those confusing aliases should go away.

Every ColorHelper alias (a, StringToColor, ConvertStringToColor, UintToColor, FromRgb and the rest) just returns ToColor(rgb), which wraps ExtendedUInt.ToColor3. In this file the item name label colour and the ColorFrame sprite lookup go through StringToColor even though name_color is passed as an int. The other callers use `a` or ConvertStringToColor. Behaviour is the same everywhere. The problem is that the names hide it. I'll point every caller at ToColor directly rather than choose one alias, because ToColor is the real method and the others only forward to it. Then I'll delete `a`, StringToColor and ConvertStringToColor from ColorHelper. The remaining aliases stay for now.

Removing those three means every caller in the project has to move in the same change, or the build breaks. That includes the VIP name colour code, the gift bag and award lists, and the gender colour getter. I still need to search for any stragglers. Nothing changes at runtime. Shop.mapFromColor2Sprite is still read by indexer, so a missing colour still throws KeyNotFoundException. A test only needs to confirm that the project compiles and that a known name_color maps to the same Color as before.